Contract scope indicators currently show green for any applicability above Unknown. That includes values that mean the contract is out of scope. Such contracts should show red, with green kept for applicabilities that really place a contract in scope. Otherwise users misread which contracts apply.

ContractScopeColorConverter returns red for null. Otherwise it casts the value to ContractScopeApplicability and returns green when it is greater than Unknown. The enum ordering probably places OutOfScope above Unknown, so an out-of-scope contract passes the check and paints green. That inverts the intended signal. The simplest fix that matches the converter's existing shape is to move the threshold to OutOfScope. Then null, Unknown, OutOfScope and anything ordered below OutOfScope stay red, and only values above it turn green. I keep the comparison rather than listing allowed values, because the converter already relies on ordinal ordering. I update the summary comment to match.

This only holds if OutOfScope really sits just above Unknown and every in-scope value is declared after it, so I need to check the enum's declaration order. Other files may touch that enum, and that needs a look too. The cast still throws for a boxed value of another type; I leave that as is. A test should check red for null, Unknown and OutOfScope, and green for each value ordered above OutOfScope.